Callers that only want to push bytes over an L2CAP channel still have to pass a send-acknowledgement event and an ownership flag to Send and SendAsync. They end up writing null and false every time. Plain sends should need only the connection handle and the data, with existing callers unaffected.

Right now Send and SendAsync on the channel interface take connectionHandle, data, signalSendAckIl2CapEvent and ownsEvent as required parameters. Only customPduSize has a default, -1, which means MaxPduSize. So every caller that does not care about an acknowledgement has to spell out a null event and false for ownsEvent. I'll give signalSendAckIl2CapEvent a default of null and ownsEvent a default of false. Those values match what callers already pass for "no ack", so existing explicit calls keep compiling and behave the same. I'm choosing defaults over a new overload because the interface already uses a default for customPduSize, and an extra overload would compete with that during overload resolution.

The implementing classes need a look. In C#, defaults declared on the interface only apply when a call goes through the interface type. If an implementation declares different defaults, or no defaults, calls through the concrete type behave differently. I should make the implementations match. The doc comment says the channel disposes the event only when ownsEvent is true, so a null event with ownsEvent false must not be set or disposed. The implementations probably need a null check before signalling. A test should call Send and SendAsync with just the handle and data and confirm the data goes out without an exception.